The sales form still compares against, and resets to, a sell-way value that no longer matches what the rest of the POS uses for an ordinary sale. Other parts of the code now use different names for the sell modes. This form needs to use the current name for an ordinary sale too, or it falls out of step with them.

Nothing about how a sale behaves should change. On a new sale the form should start in ordinary-sale mode. In Apple retail, the poison-item count and the linked shopping-bag rows should keep being tracked during ordinary sales, and only then, as items are added, changed or removed.

This form uses `sellWay` in two ways. When it resets for a new ticket, it sets `sellWay = SellWay.SaleOrder`, sets the label to "销售单:" and colours it black. Several places then check `sellWay == SellWay.SaleOrder` together with `SysPara.Trade == PosTrade.AppleRetail`, and only under those conditions adjust `poisonQty` or walk `bizPackDetail.GetPackDetailModels` to keep the shopping-bag rows in step. These checks sit on the quantity-change path, where the count grows by `num - uItem.item_qty`. They sit on the two delete paths, where it drops by `uContrl.item_qty`. They also sit on the `FrmCommon.ChangQty` path, where it goes up by one.

The problem is the name, not the logic. The surrounding code is moving to different names for the sell modes. The settlement path now checks `SellWay.Indent` where it used to check `SellWay.BookSale`. The shared static `sellWay` fields on the milk-tea forms are going away. In the current scheme the ordinary-sale value is probably `SellWay.Normal`. `SaleOrder` either no longer exists there or no longer means a plain sale. Either way, the form's reset and its poison and bag checks need to name the current value, or they stop compiling or stop matching the mode the rest of the POS sets.

I will replace `SaleOrder` with `Normal` in every comparison and in the reset, and change nothing else. There are two obvious alternatives. One is to keep an alias named `SaleOrder` in the enum. That would leave two names for one mode, and the other files are clearly settling on one. The other is to drop the `sellWay` condition from the poison and bag checks. That would change behaviour: returns and other modes would start moving `poisonQty` and adding or removing bag rows, which the current checks prevent. Keeping the check and only renaming the value keeps the meaning exactly as it is.

Some things I am deliberately leaving alone. Near the top, the bag branch inside the quantity-change path tests only `AppleRetail` and `uItem.IsTJDBOnlyShowMain`, with no sell-way check. Renaming the value does not touch it. The delete paths are also not uniform: one reads `uContrl.IsTJDBOnlyShowMain` and the other reads `uContrl.itemInfo.IsTJDBOnlyShowMain`. That difference is outside this rename and I will not fold it in here. The label text and colour set on reset stay as they are. I also need to check that nothing else in this form still mentions `SaleOrder`. Any remaining reference would either fail to build or quietly take the wrong branch.

Beyond this file, the removal of the static `sellWay` fields on the milk-tea forms means any code that read them needs another source. The settlement code's move to `SellWay.Indent` belongs to the same renaming. I should also check that whatever sets `sellWay` to return or order mode elsewhere uses the new names too. Otherwise a return could still look like `Normal` here and get counted as a sale.

A test should pin down three things. First, after a reset `sellWay` equals `SellWay.Normal`. Second, in an Apple-retail ordinary sale, adding a poison item raises `poisonQty`, and changing its quantity or deleting it moves the count back correctly, including through the `ChangQty` path. Third, with `sellWay` set to any other mode, `poisonQty` and the bag rows stay untouched through the same operations. It is also worth checking that a bundle item with `IsTJDBOnlyShowMain` set still adds and removes its pack-detail rows in normal mode, so the bag tracking is shown to survive the rename.